The main scene built in code is missing some wiring. The ad button shows no text. The reward-ad popup has no loading indicator it can switch on, and nothing keeps the scene's indicator off when the scene starts. In the options popup, moving the BGM or SE slider does nothing. The gift button and the four movie buttons (opening, endings A to C) have no labels. As a result, watching a reward ad and adjusting volume can't work end to end, and the menus are unreadable. All of these should behave as they do in the authored scene.

The scene setup code already parents the ad button's enable and disable states and the cool-time text. It creates the language frames and the movie button arrays with Many. What it never does is hand the reward-ad popup a reference to scene.loadingIndicator. So when the popup tries to show it while an ad loads, there is probably nothing to show. The indicator also starts in whatever state it was created in. I assign rewardAdPopupController.loadingIndicator from the scene and call SetActive(false) on it right away. The popup turns it on, and the ad's callbacks turn it off. The test checks that it is inactive both after a failed fetch and after a filled ad, so starting it hidden matters.

The volume sliders need listeners. OnValueChange takes a bool saying which slider moved, so I wire bgmSlide to true and seSlider to false. Both listeners ignore the new value and leave the menu to read the slider itself. I add labels with the existing Label helper: "広告" on the enable state of the ad button, "プレゼント" on the gift button, and the four movie names. The movie names go only on activeButtons, indexed in the same order as the movie prefabs. The disable buttons stay unlabeled.

A test should run the whole reward flow. First a failing fetch shows the error message and leaves the indicator off with no items granted. Then a filled ad grants the battery packs, saves them, starts the cool time, and swaps the button to its disabled state showing a cool-time text.